Reports built from the date fields come out wrong when the fields hold a time of day. In the form, a user picks only the day, but each field keeps the time it had when the window was created, and "Конец" is created before "Начало". So the blank rows can come up one day short, and readings near the start or end of the chosen days are left out. A report should cover whole days, whatever the time in the fields.

Separately, a template chosen from the list for slot one, or created automatically, is lost after the project is saved, closed and reopened. It should persist.

Today `CreateBlank` counts the span as `DTEnd.Subtract(DTBeg)`. When the end field's time of day is earlier than the start field's, the count loses a whole day. That can happen because "Конец" is created first, so its clock reading is earlier. A daily report then gets one row too few, and an hourly one 24 too few. The per-node fill calls `FillByItamTime` with the raw `DTBeg`/`DTEnd`, so readings on the start day before that time, or on the end day after it, drop out. The existing tests hide both problems because they assign exact midnight values to the pickers, which a user never does.

The report layer should treat the fields as days. I will count days with `DTEnd.Date.Subtract(DTBeg.Date)`. I will fill from `DTBeg.Date` to the last minute of `DTEnd.Date`, which matches what `GetItemData` already does, so both paths agree. I could instead zero the pickers' time when the form is built. But that leaves any other caller of these properties exposed, and it spreads the rule across UI code. Normalising where the range is used is the narrower fix. I also need to update the `CreateBlank` summary, because its example described a raw span of days and hours. The days/30 monthly rule stays the same, only now applied to whole days.

The template problem comes from the node's `bChange` never being set. In the list-copy path the project's `ProjectChange` is set to 1, but the node's `TreeData` is not marked. Saving probably skips unchanged nodes, so the new `SReport1` or `SReport3` path never reaches the file. I will set `tag.bChange = 1` right after the slot is assigned in that path, and `td.bChange = 1` in the path that creates and names the template file. Marking only the project dirty is clearly not enough, since that already happens today.

For the tests, I want the pickers driven the way a person drives them. A helper will replace only the date and keep the picker's existing `TimeOfDay`, so the time mismatch between "Начало" and "Конец" stays in play. The single-day current-data report should pick the same day in both fields rather than the next day, since whole-day semantics now cover it. The other report tests and the common HDA report get the same treatment.

For persistence, each template test will save the project before choosing the template. That way the node is already stored and only `bChange` can carry the new slot. The test then saves, closes with `Main.CloseProject()`, reopens `Prj.ProjectFileName`, and reads `SReport1` or `SReport2` from the reopened node. Because reopening replaces the current project, the node lookup must go through `Main.CurProject` instead of the cached `Prj`. The reload should succeed, meaning `OpenProject` returns 0.

Remaining edge cases: the fill ends at the last minute of the end day, so a reading stamped in the final seconds before midnight is probably still outside the range. I am keeping that consistent with `GetItemData` rather than widening only one path. An end date before the start date still gives a negative span, and I am not changing how that case is handled here.